The test drawing context keeps a full copy of every polygon's vertices on each fill, even though the tests only ever check fill colours. This extra recording is noise: it costs allocations, bloats the helper, and makes assertions harder to read. The recorder should keep only each fill's colour, in call order, and the tests should assert on that.

Right now `RecordingContext.FillPoly` adds a `Tuple<Color, Vector2[]>` to `polys` for every call. That means copying the incoming `IList<Vector2>` into a new list and then into an array. The only use of `polys` I can find is in the test that checks `rc.polys[0].Item1` is DarkGray and `rc.polys[1].Item1` is Black. The vertex arrays are never read. I'll double-check the rest of the project for other readers, but probably there are none. So the copy is pure overhead, and the tuple forces the assertions to go through `.Item1`.

I'll replace `polys` with `fills`, a `List<Color>`, and have `FillPoly` append only `brush.Color`. Fills are still recorded in call order, which is what the index-based assertions depend on. Those assertions then become `rc.fills[0].ToArgb()` and `rc.fills[1].ToArgb()`. I'm dropping the geometry rather than keeping it around in case it's useful later: nothing asserts on it, and a test that does need it can add that then. The class summary should now say it records polygon fill colours. `lines` and `texts` are unchanged, and `FillRect` still records nothing.